Three steps of the daily ranking job break on ordinary input. The wav step fails when the daily folder's path contains spaces. Sumup aborts with a collection error when the day has fewer than 100 candidates or fewer than 150 originals. CheckDup logs duplicate videos but never records them, so later handling does not see them. All three should work on real data.

In the wav step I pass ffmpeg the daily directory plus script_ranking.avs unquoted, while the output wav is already quoted. A daily path with a space splits into separate arguments, ffmpeg exits nonzero, and the encode throws. I will quote the input the same way as the output rather than change the directory layout. In Sumup, the two loops index video_list_all up to 100 and video_original_list_all up to 150 without checking Count. A short list throws an index error, which probably lands in the "集計エラー" path. I want the loops to take whatever is there, so each one also stops at the list's Count instead of padding or skipping the step.

In CheckDup, a hit on check_list_list appends "i, j, video" to the builder and nothing else. dup_video_list stays empty, so whatever uses it afterwards does nothing. I will add the matched id there next to the log line. The follow-up probably needs a logged-in network, so the existing CheckDup test logs in first, and it needs form_.network_ to be internal. It should still assert the exact "3, 1, sm601\r\n" log. For Sumup, a test with two candidates and one original should log no 集計エラー and should write sm6590388 to rank.txt.